Several methods in Module1 guard their `data` argument with `(object)data == null` before throwing `ArgumentNullException("data")`. The cast only adds noise, and it makes the guard look as if it is working around an overloaded operator. These null checks should read as ordinary `data == null` comparisons, with the same behaviour: a null argument still throws the same exception.

Each of these methods declares `BinaryWriter writer` and `BinaryReader reader` as null, then checks `data` with `(object)data == null` and throws `ArgumentNullException("data")` if it is null. The `(object)` cast forces a reference comparison, which only matters if `data`'s type overloads `==`. I have not confirmed the parameter types here. They are probably arrays or similar reference types, and for those a plain `data == null` resolves to the same reference comparison. Dropping the cast then changes no behaviour and reads like idiomatic C#. I still need to confirm that no parameter type defines a custom `operator ==` whose null handling differs, because in that case the plain form would call user code.

The same pattern appears in several methods of this partial class, so I will apply the same simplification everywhere rather than fix one spot. I will not switch to `is null` or `ArgumentNullException.ThrowIfNull`. Both would change the style more than needed and may not be available on the target language version. The exception type and the parameter name "data" stay the same. Other files in the project probably use the same idiom and should be reviewed for consistency. A test only needs to check that passing null still throws `ArgumentNullException` with ParamName "data", and that valid input still round-trips through the writer and reader.